The yaw, pitch and roll PID controllers are hard to read. Their error and output values have meaningless names like num2 and num3, and pi is written out as a long double literal. I want readable names and the standard constant, with behaviour left exactly as it is, so the controllers are easier to maintain and review.

In PidControllerYaw.Update the error is the y component of the cross product between the current forward vector and the flattened target forward. It is wrapped into the range minus pi to pi by adding or subtracting 6.2831855f, passed to innerController.Update, and the result is clamped to plus or minus pi. Pitch and roll follow the same shape, and both negate the error and the result around the inner controller. All three use num2 and num3 and repeat 3.1415926535897931. I rename these to error and output and use Math.PI, keeping all three controllers consistent.

Math.PI is the same double value as that literal, so the comparisons and the clamp behave the same. I leave 6.2831855f alone so the float arithmetic does not change. In pitch and roll the (float) cast before num2 can go, since the value is already a float. A test should confirm that the outputs match the current ones for a given set of inputs.